In TinyTools, the scene-wide component lookups wrap their `GetComponentsInChildren` results in explicit casts to `IEnumerable<T>` and `IEnumerable<MonoBehaviour>` before passing them to `AddRange`. These casts add noise and hide intent. The helpers should read cleanly, with behavior unchanged.

Both helpers do the same thing. They get the root GameObjects of `context.scene`, loop over them, and add each root's `GetComponentsInChildren` results into a `List`. The first helper passes `true` so inactive objects are included. The second collects `MonoBehaviour`s without that flag and then filters them into a `List<T>`. Each `AddRange` call has an explicit `IEnumerable` cast. That cast is redundant, because the call returns an array, and an array of `T` already converts implicitly to `IEnumerable<T>`. Dropping the cast changes neither overload resolution nor runtime behavior.

I will only remove the casts. I will not fold the loops into LINQ or merge the two helpers. That would be a bigger change with allocation differences, and it would put at risk the asymmetry in the `includeInactive` argument, which I leave exactly as it is. Nothing else has to change. An existing test that checks found components, including inactive ones in the first helper, should still pass without modification.